When a welded two-sided brace connection (BraceConnectionTwoSide2Welded) is selected, the two-sided brace connection editor is not offered for it. Users then cannot edit its brace plate, even though that connection holds the same plate as the ordinary two-sided brace connection. The welded kind should open in the same editor, and selecting both kinds together should let their plates be edited as one group.

Today BraceConnectionTwoSide2Editor is registered through EditorType only for BraceConnectionTwoSide2. In SetSource it filters the selection with OfType for that type and hands each connection's BracePlate to plate_editor, in selection order. The welded variant is probably not a subtype, since it needs its own filter, so it is both left out of the registration and dropped by that filter. I will add the welded type to the EditorType attribute and collect BracePlate from both types into one array. I concatenate rather than branch because plate_editor takes a single array, and mixed selections should edit together. Mixed selections are not kept in selection order: all plain plates come first, then all welded ones. The empty check stays, so a selection with neither type still leaves the editor untouched.

The same pattern applies to the truss and fin plate editors. A test should cover welded-only, plain-only and mixed selections and check which plates reach plate_editor.